Forms marked with the uniform-window attribute don't get the configured font. Also, the minimum zoom rate is lost on nested controls when resizing. Forms should take the declared font family and size, and child containers should honour the same minimum zoom as top-level controls.

SetUniformFont currently looks up the attribute with frm.GetAttribute<Form>(typeof(Form), true), so it searches for the wrong attribute type. It then reads properties named "Name" and "Size", while the attribute used to declare a uniform font exposes "FontFamily" and "FontSize". The fix is to query typeof(UniformWindow) through PubFuns.GetAttribute and read those two property names through PubFuns.GetAttributeValue. I'm calling the static PubFuns helpers directly rather than the extension-style calls, to match how the rest of the component code uses PubFuns. I should still check that UniformWindow really declares FontFamily and FontSize.

Separately, SetControls recurses into child containers without passing minZoomRate, so nested children fall back to whatever the overload defaults to. Passing minZoomRate through keeps the whole tree consistent. A test should confirm that a decorated form ends up with the declared font and size. It should also confirm that a deeply nested control is clamped to the same minimum zoom as its parent.